A ScaledRange with a Class attribute in the scale XML never gets its custom scale: the class lookup fails even for classes in this library. Custom scale classes in this namespace should load and scale values, including inverted ranges, and an unknown class name should still throw.

Today, when a ScaledRange carries a Class attribute, the code builds an assembly-qualified type name and passes it to Type.GetType with throwOnError true. The string has the type name, then a comma, then goes straight to "Version=…". The first segment after the comma is read as the assembly's simple name, so "Version=x.y.z.w" becomes the assembly name. No assembly ever resolves that way, and every custom class fails to load. The fix is to put the library's assembly name, MTBMicControl (probably correct, but worth confirming against the project's output name), before the version. The version from GetExecutingAssembly, the culture and the public key token stay pinned as they are now.

I could use typeof(MTBCustomScale).Assembly.GetType instead. However, the intent of the comment is to fully qualify the name, so I keep that form and correct the comment.

To prove the fix, I'm adding a minimal linear custom scale that delegates its arithmetic to MTBScale. A test should pin down that Class='MTBLinearScale' yields that type as CustomScale. It should check that scaled and AD values map linearly both ways and that an inverted load swaps Min and Max. It should also check that ChangeMaxADValue reaches the custom scale. Finally, it should check that an unknown class name throws TypeLoadException.